The contact details screen builds a "Visit Us" row in code for each Facebook or Twitter contact method. The local variables holding that row, its label and its icon have terse names: vll, vt and vi. They say nothing about what each view is, which makes the block hard to read and easy to get wrong when someone edits it. The same kind of vague naming (mCustomDialog, view1, ftf/fts, fileProvice, type) turns up across several other screens. I want these locals renamed to describe their role, with no change to what the app shows or does.

In this block, when a contact method's value contains "facebook" or "twitter" (checked on the lower-cased value), the code creates a LinearLayout, a TextView and an ImageView. It sets padding, background resource and colour, and minimum height on the layout. It gives the text view and the image view the same id and llParam. It picks the Facebook or Twitter icon and sets the matching flag, adds the image and then the text to the layout, and adds the layout to llVisitUsDetails. It wires a Click handler on the layout and finally sets the label to "Visit Our Facebook Page" or "Visit Our Twitter Page". It all works, but the names vll, vt and vi force the reader to trace each one back to its constructor to learn which is the row, which is the label and which is the icon.

Nothing is broken. The need is readability. I'll rename vll to visitUsRow, vt to visitUsTextView and vi to visitUsIcon. These names match the "Visit Us" comment already above the block and the llVisitUsDetails container the row goes into. I considered pulling the row construction into a helper method, since the facebook/twitter checks are repeated three times. That would change structure and the order of side effects, such as when facebook and twitter get set relative to the AddView calls. I'd rather keep this purely a rename so it is trivially reviewable. Any restructuring can come separately.

The edge cases are all about a rename going subtly wrong. The Click lambda captures contactMethod, not the renamed views, so that is unaffected. The label text is set after the row has been added and the handler attached. That ordering must stay exactly as it is, so I'll only change identifiers. Every use of the three names in the block has to be updated, including the final Text assignments well below the declarations. C# will refuse to compile if I miss one, which is a useful safety net. I also need to make sure the new names don't collide with anything already in scope in this method. That still needs a look across the surrounding loop body.

The same clean-up goes to other files in the project. mCustomDialog actually holds the dialog's title divider view found via the "titleDivider" identifier, so it becomes titleDivider in each progress-dialog setup. fileProvice, a misspelled and misleading name for the Uri returned by FileProvider.GetUriForFile, becomes fileUri. In the feed fragment, view1 becomes topLayout for feed_fragment_top_linear_layout. type becomes discipline, since it is the result of GetDiscipline. ftf/fts become transaction in the member card flip code. Each of those also needs every reference updated. The divider one also sits just above a Log.Info call, and the feed one appears inside a Log.Debug call, neither of which should have its text altered.

I'll keep string literals, resource ids, padding values and call order identical everywhere, so runtime behaviour cannot shift. Formatting and indentation stay as they are, to keep the change focused on names alone.

There is no behaviour to pin down beyond "unchanged". A useful check is that the contact screen still renders a Facebook row with the Facebook icon and "Visit Our Facebook Page", and a Twitter row likewise, and that tapping the Facebook row still calls goWeb with the contact value. Beyond that, a clean build is the main verification for a pure rename.